The challenge reward code clutters its assignments to the shop's won item with explicit `(GameObject)` casts on the result of `GetItemPrefabById`. The casts look redundant, and their spacing is inconsistent between the three blocks. I'd like them gone, as part of a wider tidy-up of unnecessary casts across the game scripts, so the code reads cleanly. Behaviour must stay exactly the same.

Right now each of the three progress checks does the same thing once its threshold is reached (a third, two thirds, and full progress) and the matching `ChallengeBall_n` flag is not yet stored. It sets `shopController.wonItem` to `(GameObject)` of `GetItemPrefabById("ChallengeBall_n")`, marks `redeemedAnyBall`, and saves `wonItem.name` through `Storage.Save`. The cast adds nothing if `GetItemPrefabById` already returns a `GameObject`, which is probably the case. Before I drop it, I still need to confirm that return type and the declared type of `wonItem`. If the method returned a plain `Object`, removing the cast would stop the code from compiling rather than change what it does at runtime. I am not changing the logic, so the order of the checks and the possibility of several balls being redeemed in one call both stay as they are.

The same sweep covers the other scripts. It drops `as GameObject` after `Instantiate` and `(float)` casts where int-to-float conversion happens anyway. Where a cast is actually needed, such as keeping `Screen.width / Screen.height` a float division, one cast stays. A test should pin down that each threshold still awards and saves the right ball, and that a ball already flagged is not awarded again.